Several view models and services use inconsistent or misleading names. In the intro pages the preferences service field is called "preferenceService", while other classes call it "preferencesService". A parameter called "url" actually holds a website key. Other locals and parameters have similar problems, such as "isCountryDefined", "systemlanguage" and "dialogsService". Rename these so the names read consistently and say what the values are, with no change in behaviour.

In SecondPageViewModel the field and constructor parameter holding IPreferencesService are named preferenceService. The start view model already uses preferencesService for the same service, so I rename the field, the constructor parameter and the use in Accepted, where SetDSGVOPref is called with the negated CanContinue. ThirdPageViewModel gets the same rename. CreateParameter takes a string named url but passes it to websiteService.GetUrl, which returns the URL. The argument is a lookup key, so calling it url is misleading. I rename it to key here, in the other intro pages and in the legal service's CreateParameter. The constructor is probably resolved by dependency injection by type, so renaming its parameter should not affect how it is built. Still, anything that binds parameters by name, such as named arguments in tests, would need a look.

The same cleanup covers a few related spots. In the start view model, isCountryDefined and isLanguageDefined hold the system country and language rather than booleans, so they become systemCountry and systemLanguage. In settings, systemlanguage gets its casing fixed. In SpiritLevelViewModel, dialogsService becomes dialogService, and the assignment needs this. to reach the field. None of this changes behaviour, so a successful build plus the existing tests for the intro pages and settings flow should be enough to confirm it.